The database export, schema transfer and import operations can report success even when building the transfer command line fails, and export ignores an earlier setup failure and starts anyway. Each operation should report failure when its setup or command-line step fails, not a stale earlier result.

In each of the three operations in ManageDatabase (the "Out", "Schema" and "In" transfers), retCd is only assigned StartTransfer()'s result when readCommandLine returns true. If readCommandLine fails, retCd keeps whatever value it had before. That is probably true from earlier setup, so the following "if (retCd == true)" block runs as if the transfer succeeded. In the export path it is worse: the code calls readCommandLine and launches the transfer even if an earlier step has already set retCd to false.

The fix is to set retCd to false in an else branch after each readCommandLine check. For export, I also gate on the existing retCd so a prior failure stops the transfer from starting. I still need to check whether the schema and import paths have earlier steps that set retCd, which would need the same gating. Tests should confirm that each operation returns false and skips its success handling when readCommandLine fails, and that export does not start when its setup fails.